Two local names in the now-playing card code are misleading or awkward. The flag that decides whether the card stays at full size is called `shown`, though the card is visible either way and only its artist and time rows collapse. The loop variable for the equalizer bars is `bar_`, with a trailing underscore. Both should be renamed to say what they hold, with no change in behaviour.

The card logic sets a boolean from demo, loading, paused, or less than 7 s since the last song or state change. It then moves `cardK` toward 1 or 0 over 0.35 s and smoothsteps that into `k`. The comment just above already says the card "stays expanded" in exactly those cases. Calling the flag `shown` implies visibility, which it does not control, so `expanded` matches both the comment and what `cardK` drives. In the equalizer loop, `bar_` holds the RectTransform of `cEqBars[i]`. The trailing underscore looks like a workaround for a clash, and I'm not sure one exists in that scope. `eqBar` ties it to the array it comes from and reads cleanly beside `cEqBars`.

Both names are locals, so nothing outside these blocks refers to them. I'll still check that no `expanded` or `eqBar` already exists in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing block. The expressions, the thresholds (7 s, 0.35 s, 0.25 flat level) and the assignments stay exactly as they are. This is a pure rename, so no new test is needed. The only check that matters is that the file compiles and that the card collapse and bar animation look the same in play.